When the dish and promotion tables load, the numeric type columns for dish bonus type and promotion type are squeezed through a byte before they become enum values. A value outside 0–255 wraps silently to a wrong type. The configured number should map straight to the enum.

In the loaders for caiPin and XuanChuanData, each row's type column goes through int.Parse, then a cast to byte, then a cast to enZengYiType or enXuanChuanType. The byte step adds nothing for valid values. It does, however, quietly wrap anything above 255 into a small number that may match an unrelated member. The enums are probably meant to use int as their underlying type now, so the byte cast is a leftover narrowing. I will cast the parsed int directly to the enum and leave the order of the other parsed fields as it is. I'm not adding range validation here. An unknown number still becomes an undefined enum value, as it did before.

Related to this, XuanChuanPanel passes GetXuanChuanXiaoGuo to NumberToString without the long cast, so that return type and overload need a check. A test should load a table row with a type value above 255 and assert that the enum keeps the exact number.